The vendor fee review page lists a vendor's fees but shows no totals. Users have to add up the lines themselves or go back to the results page to see what the estimate comes to. The page should show totals below the fee list, computed the same way the results pages compute them. For refinance and home equity searches it should show one borrower total, and for other searches a buyer total and a seller total. After fees are edited and saved, the page and the results page should both show totals that match what the server actually kept. Right now lines the server deleted can linger in the local copy.

Today RefreshHUD sets the vendor name label, builds a new HUDContainer with toggles, populates it from the fee sheet and swaps it into _hudHolder inside the scroll view. Nothing on the page sums the fees. Below the scroll view there is only the button row. When the edit page finishes, FeesEdited calls RefreshHUD(App.vendor) and then _refresh. That redraws from whatever the edit page left in App.vendor.

For the totals I want to reuse PCL.Helper.CalcTotals, which hands back buyer, seller and borrower totals. Summing the HUD rows here would risk disagreeing with the results pages, and that mismatch is exactly what users would notice. Which totals to show depends on App.searchModel.SearchNeeds: 5 and 6 are refinance and home equity, so they get a single "Total" from the borrower figure, and everything else gets buyer and seller rows. The totals need a fixed home between the scroll view and the buttons so they stay visible while the fees scroll. I'll add a dedicated StackLayout there and clear it on every refresh, the same way _hudHolder is cleared. Otherwise each edit would stack up duplicate rows. A small helper can build a label/amount row with the amount formatted as currency and pushed to the right.

The harder part is stale data after an edit. The server may delete lines on save, and the edit page probably leaves App.vendor holding the pre-save list. That means both this page and the results page, through _refresh, would total lines that no longer exist. The estimate pages already handle this by fetching the saved estimate again after a save, so FeesEdited should do the same. It will call CompanyControl.GetFeeDetailsV1(_token), reattach App.searchModel to the payload, and replace App.vendor. Only after that should it redraw and invoke _refresh. This makes FeesEdited async void. That is acceptable for a callback used as an event-like handler, but any exception from the fetch will be rethrown on the synchronization context rather than returned to a caller, so I'll rely on the Errored flag. If the fetch errors, I'll keep the existing App.vendor and still refresh, so the page never ends up blank.

Edge cases: a fee sheet with no fees should still show zero totals rather than nothing. Because RefreshHUD now reads App.searchModel, that needs to be set before the first call. It probably is already, since GetMode reads SearchNeeds too. Whether reattaching SearchModel to the payload is all the results page needs should still be checked against how the estimate pages do it.

A test should cover three things. A purchase search shows exactly buyer and seller rows, and searches with needs 5 and 6 show only a total row. The amounts equal CalcTotals for the same sheet. Refreshing twice leaves a single set of rows. After an edit where the server drops a line, the refetched App.vendor no longer contains that line and the totals exclude it. If the refetch errors, the previous totals remain.